The string-table lookup is called through an unclear name, `blt`, which makes call sites in the level catalog and level importer hard to read. A descriptive name is wanted, so that code fetching table entries by numeric key says what it does. Behaviour must stay identical.

Right now `LevelCatalog` decides whether an imported level set qualifies. It compares `entry.GetId()` against "Crafted", "Vanilla" and a value fetched from the string table by numeric key, or it checks `Settings.Options.bob()`. `LevelImporter` also uses that lookup: it builds the expected file header, appends the suffix in `GetIdWithSuffix`, and sets the fallback `LoadedGroupName`. Every call goes through `StringTable.blt`, a name that tells a reader nothing. I want it to read `StringTable.Get` everywhere.

This is a rename only. The keys and the comparison logic stay exactly as they are, and I leave the table contents alone. The method is being renamed in `StringTable` itself, so every caller must follow, including ones in files beyond these two. A project-wide search for `blt(` should confirm nothing is left. A build that compiles is the main check. A test could also pin that `Get` returns the same strings as before for the keys used here.